When a glTF accessor has no bufferView, the reader currently decodes it from buffer view 0. This yields unrelated data, for example random UVs taken from the position bytes. The glTF spec defines such an accessor as zero-filled. The reader should return zeros of the right type and count, with the usual normalization and V-flip applied, so files that use this form load correctly.

Right now `bvIndex` defaults to 0 and is only overwritten when `accessor.bufferView` is present. An accessor without one therefore goes through `ReadBuffer` against view 0, and its values come from whatever bytes sit there. The comment even says it falls back to view 0. The fix is to branch on the missing bufferView and produce `count` zero elements. I want them to go through the same decoding path as real data so the component type, `normalizeNonFloat`, `shortAsFloat16` and `flipY` all behave the same. A zero V flipped becomes 1, and hand-building zero objects would likely miss that.

`ReadScalar` and `ReadVector` take a buffer index, not a reader. So I temporarily push a `BinaryReader` over a 64-byte zeroed `MemoryStream` onto `buffers`, decode each element from it, and remove it afterwards so later indices are unaffected. I reset the stream position to 0 before every element, which keeps any vector within those 64 bytes. VEC2 and VEC3 map to 2 and 3 components, and anything else gets 4. The result still goes into `accessorCache`. The sibling reader needs the same treatment. A test should load a quad whose UV accessor lacks a bufferView and check that every coordinate pair reads 0, 1.